While the controls options screen is open, switching input device (for example from keyboard to a gamepad) leaves the screen showing the layout for the old device. It should update to the new device at once. Switch button labels also stay visible when they should be hidden.

The screen's enable path stores a snapshot of the settings, calls Open once with VInput.lastActiveDevice, and then refreshes the buttons. After that it never hears about later device changes, so the layout stays fixed on whatever device was active when the screen opened. VInput exposes onInputDeviceChanged, and Open already takes a device, so I subscribe Open to that event. I unsubscribe before subscribing so that enabling the screen more than once does not stack handlers. OnDisable removes the handler so a closed screen does not react. Polling lastActiveDevice in Update would also work, but it costs a check every frame and duplicates what the event already provides.

Once Open can run again in place, whatever the previous device showed has to be turned off properly. The branch that deactivates ps4Texts leaves switchTexts active, so Switch labels could remain on screen. I deactivate switchTexts there too, with the same null guard. A test should switch devices while the screen is open and check that only the matching set of texts is visible. It should also check that re-enabling the screen does not call Open twice for a single change, and that a disabled screen ignores device changes.